The code that reads a filled-in APE form back into the project still refers to enum members that do not line up with the names the rest of the APE code uses. This affects the region check, the attestation subject, the "new construction" reason, the certifier type and the inspection type. The APE form and export code now use a different set of names, and this import step needs to match them. Form choices must map back onto the same project values the form offers. Otherwise the code probably does not build, or a round trip from the form silently changes the data.

This method copies the flags on `istanzaAPE` back onto `prog` and onto the unit's additional data. It sits under `On Error Resume Next`, so a runtime failure leaves fields unchanged. A wrong enum name is different: it is a compile-time matter, and the error handler cannot hide it. Several of the names it uses no longer match the rest of the APE code. The form `frmAPE2015_ComeStampoAPE` offers `EDIFICIO_INTERO`, `UNITA_IMMOBILIARE` and `GRUPPO_UNITA` for the attestation subject. For the certifier it offers `Ente_OrganismoPubblico`, `TecnicoAbilitato` and `EnergyManager`. This method still writes `EDIFICIO`, `ZONA_OMOGENEA`, `UI`, `PROGETTO`, `COLLAUDO` and `STATO_DI_FATTO`. It also uses `nuovo_edificio`, `E_ID_REGIONE.Italia` and `E_TIPO_SOPRALLUOGO.Attestazione`.

The cause is that the references drifted away from the member names the shared enums are used with elsewhere. The fix is to point each reference at the matching member. Cen maps to `EDIFICIO_INTERO`, Aut to `UNITA_IMMOBILIARE` and Gup to `GRUPPO_UNITA`. Cert1 maps to `Ente_OrganismoPubblico`, Cert2 to `TecnicoAbilitato` and Cert3 to `EnergyManager`, following the order of the certifier combo. The new-construction reason becomes `Nuova_costruzione`, and a newly created inspection gets `RILEVAZIONE_DATI_EDIFICIO`. The region check becomes a comparison against `NonAssegnata`. I want to confirm in the `Comune` enum that this is really the value that marks the national model. The variable is still called `isITalia`, and a mistake there would quietly change every later branch that depends on it.

I could instead add alias members with the old names to the enums. That would give duplicate values, and the `DaEnumAString_…` and `Da…AEnum` converters would then see two names for one value. The form relies on those converters to map displayed text back to the enum, so aliases add risk without adding anything. Mapping by raw integer would also hide intent. Using the names the form and export side already use keeps one vocabulary across both directions.

Some behaviour must not change. In each checkbox group the last true flag still wins. If no flag is set, the previous value is kept. The free-text reason is still always overwritten. Only the first inspection's date is updated. A new inspection is created only when the list is empty and `Legge90_EseguitoAlmenoUnSopralluogo` is true. The form's Aosta check now requires `TecnicoAbilitato`. With this mapping that corresponds to Cert2, so an Aosta form with Cert2 ticked must come back as the allowed type.

Other places still need a look. The export code in the other `Attestato` part sets `Cen`, `Aut` and `Gup` from `APE2015_OggettoAttestato`. Its comparisons must use the same three members as this import, or the round trip breaks. Other region checks, for example `Trentino_Alto_Adige` and `Calabria`, and the zone filter names are being aligned in the same way in other files. I should search for any remaining old member names in the project.

A test should build a form with exactly one of Cen, Aut or Gup set, import it, export it, and check that the same flag comes back. It should do the same for Cert1, Cert2 and Cert3 against the three certifier combo entries. It should check that nuovaCostruzione alone yields `Nuova_costruzione`. It should also check that an empty inspection list plus the "at least one inspection" flag creates one entry of type `RILEVAZIONE_DATI_EDIFICIO` with the form's date. Finally, it should pin down `isITalia` for a national comune and for a regional one.